The rule-binding test only covers Level1's box. Level2 is also bound by hand, so its flag should get the same check: with "jj is flag", the player takes on the flag's look. The game-over test waits a fixed 1.1 seconds and then checks once, so it fails on a slow machine. The victory test reaches into the player's hit-event internals and follows a short path that never shows the player moving freely after the rule change.

I want these tests to cover both hand-bound levels, to stop depending on timing, and to check behaviour the player can see.

The rename test is a single Fact hard-wired to Level1. It places a Z_box word and a Box object built from the shared {Box} template, then expects the player's tag to become "Box" and its collider width to be 0.9. The game-over test presses W, sleeps 1100 ms, runs one Host.Frame and then asserts that Canvas_GameOver exists. The victory test presses W and then asserts that GetToHitEvent("死亡") returns null, which ties it to a PlayerController internal. After that it presses S and three D's.

For the first test I will make a Theory with script, noun and tag parameters, with cases (Level1, box, Box) and (Level2, flag, Flag). That is better than copying the Fact, because both levels go through the same binding path. The target object should not use the {Box} template. I will build it from SpriteRenderer and a BoxCollider2D with size 0.8,0.8, and assert 0.8. Otherwise a width of 0.9 could pass just because the player already matched the template, rather than because it copied the target's look. The Z_jj and Z_is words can keep {Box}, since they only need to exist.

For game over, a longer fixed sleep would only move the flakiness somewhere else. I will instead poll with a Stopwatch: sleep 20 ms, call Host.Frame, and stop once Canvas_GameOver appears or after 5000 ms. The final NotNull assertion stays as it is. The test still checks the null state right after W, so the delay itself is still covered.

For victory, I will drop the internal assertion and check something observable. After the rule forms, the player presses A twice and must end up at cell (-3,-1,0). That proves it moves as "you" and is not killed. Then it presses S and five D's and expects "游戏胜利". The path length follows from the longer detour. While I'm here, PlayerController assigns SuccessCount on every callback, even when IsSuccess is false. It should write the value only on success, so a failed check leaves the count alone. Whether that matters depends on what the property's setter does, which I still need to check.